When the display rejects a rotation, the pointer mode changes anyway. This happens both when rotation is triggered by tilt and when the user picks a rotation from the menu. The screen stays in its old orientation, but the pointer is switched to the mode meant for the orientation that was refused. Pointer input then no longer matches what is on screen. The pointer mode should change only when the display actually takes the new orientation. A refused rotation should leave the pointer exactly as it was.

In both rotation paths, the auto-rotate tick and the menu-driven rotate, the code calls ChangeDisplaySettings and then unconditionally calls MouseWrapper.SetPointerMode(mouseVal). The existing comment even states that the pointer mode is applied whatever ChangeDisplaySettings returned. mouseVal was set by getOrientation for the requested orientation. So when iResult is anything other than DISP_CHANGE_SUCCESSFUL, the pointer is moved into a mode that belongs to an orientation the display never reached.

The fix is to guard the SetPointerMode call on iResult == DISP_CHANGE_SUCCESSFUL in both places. I am keeping the existing failure branch that follows it untouched. I am not trying to restore a previous pointer mode after failure, because that would mean tracking the old value. Simply not calling SetPointerMode leaves the pointer as it already is. I will also reword the comment so it says the mode follows only a change the display took. One open question is whether mouseVal itself should revert when rotation fails. I am not changing that here, and the existing mouseVal assertion in the manual test comes before the failure case.

For tests, the test environment can take DISPLAY_ORIENTATIONS to limit which orientations the fake display accepts, and POINTER_MODE_FILE to record the pointer mode. The constructor sets the pointer file and clears DISPLAY_ORIENTATIONS so tests don't leak into each other. In the tilt test, after returning to landscape, I restrict orientations to "02", tilt toward portrait, and assert that the display stays at ROTATE0 and the pointer file still reads "0". In the manual test, after a successful portrait rotation to ROTATE270, I restrict orientations to "02" and click rotatePortrait1ToolStripMenuItem. The display should stay put and the pointer should remain "1".